On this bill, changing FDate from a day in one year to the same month of another year (for example January 2023 to January 2024) leaves the rows built for the old month in place. The rows should be rebuilt whenever the calendar month changes, and that includes a change of year. The check for whether an approved, non-cancelled estimate turnover from data source 2 already exists for the organization should also cover the whole month of the selected date, not one exact date value. At present it misses records dated on other days of that month.

In the data-changed handler for the date, the code compares only `oldDate.Month` with `newDate.Month` and calls `SetMaterialByNumber(newDate)` when they differ. A jump from March of one year to March of the next is treated as "same month", so rows and amounts from another period stay on the bill. The comment already says the intent: changes within the same month keep rows, and any change of month rebuilds them. So I'll compare both Year and Month. I won't try anything finer, because edits within a month should still keep the amounts the user has entered.

The existence check takes `View.Model.GetValue("FDate", 0).ToString()` and passes it as a string parameter with `FDate = @FDate`. That is an exact match on a culture-formatted string, possibly including a time part. It only hits when the stored date equals that text, so any other day in the month is not counted. The check should be monthly, since the bill is monthly. I'll convert the value with `Convert.ToDateTime`, compute the first day of the month, and query with a half-open range `FDate >= @FStart AND FDate < @FEnd`, where the end is `monthStart.AddMonths(1)`. Both are typed as `KDDbType.DateTime`. The half-open range covers the last day, including any time of day, and handles December rolling into January.

Tests should cover three things. A year change within the same month must rebuild the rows. A day change within a month must keep them. The count must find a record dated on another day of the selected month, and it must not find records from the months on either side. The null FOrgId assumption is unchanged.